The wrapper classes spell out explicit casts to Il2CppObjectBase every time they pass `this` to the IL2CPP helpers, for example `(Il2CppObjectBase)this` in ExploreMakeCard and `(Il2CppObjectBase)(object)this` in InputButton. These casts change nothing: each class already derives from the base type, and the other arguments are passed without them. They make the field accessors and invoke calls long and hard to scan, and easy to copy inconsistently. I'd like the wrappers to pass `this` directly, with no change in behaviour. Every read, write and native call should work exactly as it does today.

Today every property accessor and method in ExploreMakeCard takes the native pointer with something like `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. The `menu`, `selected` and `dying` getters and setters do this. So do OnPointerDown, Moving and the constructor invoke. The field accessors add the offset from `il2cpp_field_get_offset` and read or write in place, except the `menu` setter, which goes through `il2cpp_gc_wbarrier_set_field`. The methods build their argument slots and call `il2cpp_runtime_invoke`. In OnPointerDown the method is resolved through `il2cpp_object_get_virtual_method`. In Moving and the constructor the method handle is used directly. None of that logic is the problem. The problem is only the cast wrapped around `this` at every call site.

The casts are upcasts. ExploreMakeCard derives from TheCard, and the helpers accept Il2CppObjectBase, so the compiler applies the same reference conversion without being told to. The code already relies on that elsewhere. `IL2CPP.Il2CppObjectBaseToPtr(eventData)`, `Il2CppObjectBaseToPtr(rectTransform)` and `Il2CppObjectBaseToPtr(value)` take wrapper instances with no cast at all. InputButton goes further with `(Il2CppObjectBase)(object)this`, which routes through object first. Neither form adds a check or a conversion beyond the implicit one, and the mix of styles makes readers wonder whether the casts are load-bearing.

The fix is to drop the cast and pass `this` straight through, at every call site in the class. The same applies to the sibling wrappers that follow the pattern: InputButton, BindPlantNode, and the class with the `level` and `trophy` fields. I'm not introducing a cached pointer property or a helper that wraps the offset arithmetic, though the repeated `Il2CppObjectBaseToPtrNotNull(this) + il2cpp_field_get_offset(...)` expression invites one. That would change the structure of every accessor and make this a refactor rather than a tidy-up. The aim is an edit that visibly cannot alter behaviour. The comments around the write barrier and virtual lookup stay accurate as they are.

The one thing I need to confirm is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had a second overload taking object or a generic parameter, removing the cast could pick a different one. I still need to look at the IL2CPP class's signatures. The uncast calls on `eventData` and `value` suggest a single Il2CppObjectBase parameter, but that is an inference. I also need to check that each wrapper's base chain actually reaches Il2CppObjectBase. For InputButton that means checking UIButton, given the odd double cast there. If some type only converted through a user-defined operator, the implicit form would not compile, and the build would tell me.

Null and lifetime handling are unaffected. `this` is never null inside an instance member, and `Il2CppObjectBaseToPtrNotNull` still throws when the wrapper has no native object, exactly as before. The early bare `Il2CppObjectBaseToPtrNotNull(this)` statements at the top of OnPointerDown and Moving keep their role as a guard. The `Il2CppObjectBaseToPtr(this)` passed to the virtual method lookup still yields the same pointer.

For testing, the main guarantee is that the project builds with no new errors or warnings across all the touched wrappers. Beyond that, a runtime check should round-trip `selected` and `dying` through their setters and getters. It should set and read back `menu` and confirm that null still comes back as null. It should invoke OnPointerDown and Moving on a live instance to confirm the native calls still dispatch, including that Moving still maps a zero result to null. InputButton's keyCode and BindPlantNode's port getters deserve the same quick check.